The status line printed after each step reports the scene from the map's current scene, not the scene actually loaded. While the doorway's fade is still running, the line can name the wrong scene. Anyone driving the game through this text interface needs it to name the scene really loaded, during the transition and after it.

Program formats its status line from MapApi.current.currentScene. That is the map's idea of where the player is, and it probably moves at a different moment than the actual load during the doorway's fade. So the line after a step that ends mid-fade can claim a scene that is not loaded yet. Application.loadedLevelName reports what Unity has really loaded, which is what "what the game shows" should mean. I'll switch to it and reword the header comment to say "the scene loaded". The map code keeps its own notion and is left untouched, since the existing map tests depend on it.

The test should drive Program.Main through Console. It redirects input to holding Horizontal=1 for 140 frames and then idling for 40, captures output, and restores both streams in a finally. After the first step the player has walked into the doorway and the fade is running. The line must still say scene=First at pos=(18.56, 1.00). After the second step it must say scene=Second at pos=(-17.50, 1.00), beside that scene's doorway.